The glTF export gives every vertex the same straight-up normal, whatever the facet's orientation. Walls and other non-horizontal surfaces are lit as if they were floors. The export should carry each facet's true orientation so the showroom model shades correctly.

In `OnPolymesh`, each facet's three points go through `currentTransform`. They are then converted from Revit's Z-up feet into glTF's Y-up metres by mapping (X, Z, −Y) and scaling by 0.3048. The normal passed to every `VertexPositionNormal`, however, is a hard-coded (0, 1, 0). That is why vertical faces render wrongly.

I'll compute a flat per-facet normal as the normalized cross product of (p2 − p1) and (p3 − p1), using the already-transformed points so instance transforms are respected. I'll feed it through the same axis swap as the positions, but without the unit scale, since it is a direction. The polymesh may also carry its own normals, but deriving them from the facet keeps the result tied to the winding order I'm already emitting. The sign depends on that winding. A degenerate facet gives a zero-length cross product, so I still need to check what `Normalize` returns there.

The test should export one vertical facet at (0,0,0), (1,0,0), (0,0,1), reload the GLB, and assert that every NORMAL equals (0, 0, 1) in glTF space. That value is horizontal, not the old upward default.